The combo dropdown control in peldeTec.Controls opens its popup through the wrong dialog component. It is also tied to the jalleNorLib.UtilsClass namespace. It should use the same model dialog the other peldeTec controls are moving to, and stop depending on that namespace, so the controls share consistent components and fewer outside libraries.

Today the render logic opens a ValbemexModelDialog when lShowCombo is true and ComboSettings is non-null. It passes an empty Title plus listLeft and listTop for the position. The chart zoom path in another control is being switched to SwfModelDialog at the same time, so I am aligning this combo with it. I am also dropping the `using jalleNorLib.UtilsClass` directive. Nothing here seems to need it any more, though I still have to confirm the file builds without it. I am keeping the sequence numbers and the parameter names Title, Left and Top. That only works if SwfModelDialog accepts the same parameters, so I need to check its declared parameters before relying on it.

The swap is not one-way across the project. Some loading indicators are going the other direction, from SwfLoading to ValbemexLoading, and one control drops the swfDataAccessLib using. So I won't treat this as a blanket rename, and I'll make each choice per component. A test should check that the dropdown still renders only while open and only with ComboSettings set. It should also check that it appears at listLeft and listTop, and that any close callback still reaches the combo.